The channel setup code in Browser.Infrastructure carries redundant casts that add noise. Find<T>() already returns the typed behavior, yet an extra "as" cast follows it, and the channel goes through object before it is cast to IContextChannel. Tidy these up with no change in behavior.

Two casts add nothing. In the loop over the contract's operations, op.Behaviors.Find<DataContractSerializerOperationBehavior>() already returns that type or null, so the trailing "as DataContractSerializerOperationBehavior" only repeats the type. The null check and the MaxItemsInObjectGraph = Int32.MaxValue assignment keep the same meaning without it. In the method that creates the channel, the proxy from ChannelFactory.CreateChannel() is routed through (object) before the cast to IContextChannel. Casting a generic T straight to an interface is legal in C#, so the detour can go. It still becomes the same runtime cast, and an invalid cast still throws into the same catch.

I keep everything else as it is: TimeSpan.MaxValue for OperationTimeout, the try/catch, and the behavior loop. Alongside this, the exception handler that checks the exact type can compare ex.GetType() inline instead of storing it in a local first. A test should confirm that a created channel still has OperationTimeout set to TimeSpan.MaxValue and that MaxItemsInObjectGraph is still applied to each operation.